Points of interest that the system detects automatically are tagged with a source value called AutoPoi. That name doesn't say when or how they were produced. They should carry a clearer, more descriptive source classification that other code and users can rely on. Adding and removing them must keep working consistently.

Right now the extension code that adds automatically detected points of interest to BrameNiaDataModel.PointsOfInterests tags each one with PointOfInterestSource.AutoPoi. RemoveAutoPointOfInterests finds those entries by comparing Source against that same value. It copies the matches into a list with ToList before removing them, so the collection isn't modified while it is being enumerated. The enum member is being renamed to DetectedAutomaticallyAfter. Both the tagging site and the filter have to switch together. If only one changes, automatic points would never be cleaned up, or the wrong ones would be removed.

I'm renaming the member rather than adding a second one alongside AutoPoi. Keeping both would leave two source values meaning the same thing, and every filter would need to check for both. The enum definition and any other comparisons or serialized values that refer to AutoPoi still need a look. Persisted data might store the name or the numeric value. A test should add automatic points, add a manual one, call RemoveAutoPointOfInterests, and check that only the automatic ones are gone.